When the SAP BusinessObjects query run request returns a status other than 200, the method quietly returns null. Callers cannot tell this apart from a failed authentication and lose the server's error. A failed run should surface as an error, and the stored query should still be cleaned up first.

Today, after sending executeQueryRequest, the code reads the body into result only when runQueryResponse.StatusCode is OK. Any other status leaves result null, and the method then goes on to delete the stored query. The final comment admits that null means either that authentication failed or that the run was not OK. That ambiguity is the problem: a rejected query looks the same as a login failure, and the response details are thrown away.

I want to keep the cleanup ordering, so I'm not throwing right where the status is checked. That would skip the deletion and leave stored queries behind on the server. Instead, after the delete block, still inside the using for runQueryResponse so the response is not yet disposed, I check the status again and call this.ThrowError(runQueryResponse). I'll fix both comments so null again means only that authentication failed. A test should show that a non-200 run throws and that the delete request is still sent before the exception.